The image adjustment routine leaves the outermost row and column of pixels untouched. After adjusting, the result has an unprocessed border, and alpha is not carried over. Every pixel should get the saturation, contrast and brightness adjustments, and alpha should be preserved.

Right now the loops over y and x start at 1 and stop before height - 1 and width - 1. That range exists only because the Laplacian sharpening reads neighbouring pixels, but the same loop also applies saturation, contrast and brightness. So the border pixels are skipped by every adjustment and stay whatever `adjustedPixels` was initialised to. The alpha byte at index + 3 is also never written anywhere in that loop, so alpha is lost in the output.

I'll run both loops over the full image and move the interior-only condition onto the sharpening branch. Any pixel on the edge, or any pixel when `applySharpen` is off, then goes through the existing copy branch before the colour adjustments run. That is simpler than a separate pass for the border. After the branch I'll copy alpha from `pixels`. A test should check that a 1-pixel-wide image and the corner pixels get brightness applied, that sharpening still changes only interior pixels, and that alpha comes through unchanged.